The location code in the UI carries casts that do nothing. Examples are assigning `Locations.BindingList` through a `(BindingList)` cast, and saving locations through `(BusinessEntity)` casts. This noise hides intent and makes the move and detach logic harder to read. These casts should go, with behaviour kept exactly the same.

Three spots in this file cast for no reason. When I refresh locations with `GetLocationsNoCache`, the result's `BindingList` is cast to `BindingList` before it is assigned to `WorkSpace.Locations`. When I detach the selected container, `SelectedToContainer` is cast to `BusinessEntity` before `SetValue("ParentId", null)` and `Save()`. When I move a container, it is cast to `BusinessEntity` just to call `Save()`. I expect the types already line up in each case: `BindingList` is probably already typed to what `WorkSpace.Locations` expects, and the containers are probably `Location` instances that inherit `SetValue` and `Save`. So the casts add nothing. Companion cleanups in other UI files drop similar `(int)` and `(Item)` casts.

I am only removing casts, not introducing `as` or pattern checks. The compiler will tell me if any of these casts was actually converting something. One thing I still need to check is whether `Location` hides `Save` with `new` rather than overriding it. If it does, going through the derived type would call a different method, so I want to look before I compile. Moving, detaching and refreshing containers should then behave just as they do now.